Printing a sale invoice fails when any company detail contains an apostrophe, for example a company name like O'Neil or an address with a possessive. The company details are printed on every invoice line. When one of them holds a single quote, the print query breaks and no invoice comes out. Users cannot change their company's legal name to suit the software. The sale invoice print should accept any text in the company master fields and reproduce it exactly as entered. Dates, financial-year labels and the order of the printed lines should stay as they are now.

The print query for sale invoices starts with a long select list. In it, every company detail from GlobalVars is repeated on each row as a constant column: gcCompName, the address lines, city, state, bank details, GST and CST numbers, PAN, export numbers, pin code and so on. Each value is wrapped in single quotes and concatenated straight into the SQL text. The CST, GST and new GST dates are turned into strings with ToShortDateString and passed through convert(varchar(10), ..., 3). The financial-year labels InvYear, FinStart, EinStart, FStart and EStart are built from FyStartDate and FyEndDate the same way.

The cause is simple. A value containing a single quote ends the literal early, and the rest of the value becomes stray SQL, so the statement fails to parse. Nothing escapes the values before they go in. Any company whose name, address, bank branch or remarks contain an apostrophe cannot print an invoice.

One option is to double each quote before concatenating, as the sale order print code does now with its SqlText helper. I would rather not spread that pattern here. That same sale order code is moving to SqlParameter values and dropping SqlText, so the two print paths should match. Parameters also remove the need to reason about every value's content. I will replace each quoted literal with a named parameter such as @CompName or @CompAdd1 and keep the same column aliases, so the report binds exactly as before. The dates keep their current shape: I pass the ToShortDateString result as the parameter and leave convert(varchar(10), @CompCstDt, 3) in place, so any formatting the report relies on probably does not shift. FStart and EStart have always carried the same values as FinStart and EinStart, so I reuse @FinStart and @EinStart for them rather than add duplicate parameters. CompPinCode appears twice in the select list, and one @CompPinCode parameter serves both.

Not everything moves. FinYear stays concatenated because it is numeric and is not quoted in the SQL. gComDatabase, gCurDatabase and gnCompId also stay concatenated, since they name a database or supply an integer id in the subqueries, and a parameter cannot stand in for a database name. Every company text value goes through the Tostring extension before it becomes a parameter, so a null global probably becomes an empty string rather than a DBNull surprise. It is still worth confirming how Tostring handles null.

The new parameters go into the existing parameters list with AddRange, after the query text is complete. I still need to check where that list is declared, that it is the one handed to the command or adapter that runs this query, and that no earlier filter built into STR already uses a name that collides with the new ones. If a parameter name were missing from the list, the query would fail at run time, so I will check each placeholder against an entry.

A test should print an invoice for a company whose name and first address line contain apostrophes, and confirm the text appears unchanged. It should also confirm that CompCstDt, CompGstDt and NewCompGstDt come out in the same format as before, that InvYear reads as the start year, a hyphen and the end year, that FStart and EStart equal FinStart and EinStart, and that rows still come back ordered by invoice number, invoice character and line serial.